The arrow flight code carries clutter that makes it harder to read and to trust. Some locals are computed and never used: an "up" time and angle estimate, and a repeated read of the arrow's pitch. One speed variable gets a throwaway initial value. The arithmetic includes multiplications by 1 and -1 and extra parentheses. I want this code, and the same kind of noise in the nearby input and upgrade code, cleaned up so it reads clearly. Flight, pull-back and offline reward behaviour must stay exactly as they are now.

In ArrowManager, the flight loop works out a horizontal xDirection from moveSpeed. It then adds `upVector * (-1) * g * Time.deltaTime` to yVector and builds moveDirection as `xDirection + yVector * 1`. Position and z rotation get extra parentheses around values that need none. In the pitch coroutine, moveTime is split into upTime and upAngle, but only downTime and downAngle are ever used. xAngle is read from eulerAngles twice and never used after either read. moveSpeed starts at 0 even though the force-level branch assigns it before any read. Dropping that initializer is only valid if every path assigns it. The compiler's definite-assignment check will enforce this, so a clean build proves it.

I'm keeping this strictly behaviour-neutral. I'll turn the negated addition into `yVector -= upVector * g * Time.deltaTime`. Negating a float is exact, so adding the negated product gives the same result as subtracting the product. Dropping `* 1` and the redundant parentheses changes nothing numerically. I considered putting upTime to use for an actual rise phase, since its name hints at one. But the coroutine sets maxXAngle right away and the existing comment describes a hold then a tilt-down. Adding a rise phase would change how the arrow looks in flight, so I'll just delete the dead values.

The same tidy-up goes into the related files. ArrowController passes a value that is already absolute into Mathf.Abs again, and has extra parentheses around touchDistanceLimit. UpgradeManager has redundant parentheses in the offline gift sum, the TotalMinutes cast and the UpgradeItem constructor. None of these change a result. To check, a fixed launch at a given force level should produce the same trajectory and pitch as before. The pull-back offset and the offline gift percent should also match their current values.